Vehicle scripts subscribe to static events in Awake and never let go, so the subscriptions outlive the scene. Vehicle tests hide this by wiping static state between tests. The scripts should clean up after themselves, so tests and scene reloads start with no stale subscribers.

Right now the VehicleTest base calls ClearStaticEvents in its constructor and again in a `new` Dispose. That method walks every non-generic-definition type in the assembly that holds GameControllerScript and sets every writable static delegate field to null. It keeps tests isolated, but it hides a real leak. In the game, a destroyed vehicle script probably stays on a static event and gets called after its scene is gone. It also resets static delegates that have nothing to do with vehicles.

I would rather fix the scripts. Each script that subscribes in Awake should unsubscribe when it is destroyed, probably in OnDestroy. With that in place, the reflection sweep and the IDisposable re-declaration can go, and the class relies on SceneTest's own Dispose. I still need to confirm that SceneTest's teardown destroys the objects in a way that runs OnDestroy. Otherwise subscribers would leak from one test into the next. A test should pin this down: after a script's object is destroyed, raising the static event no longer reaches it, and the event is left with no subscribers.